The code that loads the designtime DLL keeps the loaded assembly in a local with an unclear name, `dtmider`. It should get a descriptive name, in line with the other renames across the library. Readers should not have to guess what the variable holds, and behaviour must not change.

Right now the code loads the assembly at designtimeDllPath with Assembly.LoadFrom and calls GetTypes on it. It takes the first type whose GetInterface("IDesigntime") is non-null, creates it with CreateInstance(type.FullName), casts it to IDesigntime, and breaks out of the loop. The local that holds the assembly is named `dtmider`, which says nothing. I'm renaming it to designtimeAssembly, because it matches the path variable and the IDesigntime interface. This fits the same cleanup going on elsewhere, where single-letter and vague names such as t, h, v and status1 become thread, handles, values and showStatus.

This is a pure rename of a local variable. The loading order, the first-match-wins rule and the way failures are reported, which leaves designInformation null, all stay the same. Both uses of the variable, the GetTypes call and the CreateInstance call, have to change together. No behaviour changes, so no new test is needed. A build plus the existing designtime-loading path is enough to check it.